The callback-tracing support in the task extensions breaks under concurrency. Tasks complete on thread-pool threads, so callbacks are attached and their trace entries removed from several threads at once. The shared map of callback traces is an unguarded dictionary, so this can corrupt it, throw, or leave stale entries behind. Separately, when the action passed to a timeout callback throws, the returned task never reflects that failure. Tracing should stay consistent however many threads attach and complete callbacks. A throwing timeout callback should fail its returned task with that same exception.

Right now `callbackInfos` is a plain static `Dictionary<Task, List<CallbackInfo>>`. Its own doc comment admits it has no locking, so concurrent adds and removes are unguarded. `AddCallbackTrace` does a check-then-insert: it calls `TryGetValue`, creates a list on a miss, stores it, and then appends to the list. `RemoveCallbackTrace` finds the list, removes one entry, and drops the key once the list is empty. `GetCallbackTrace` walks the lists recursively. A callback is usually registered on one thread and its antecedent completes on another. So two threads can race on the same key, or resize the dictionary while another reads it. A `List` can also be mutated while someone else enumerates it.

I'll take a single lock on the dictionary object itself and wrap each of the three accessors. The map is a public static field, so locking on it gives outside readers a documented way to join in. The whole read-modify-write has to sit inside the lock in each accessor. In `AddCallbackTrace` that means the lookup, the list creation, building the `CallbackInfo`, and `infos.Add`. In `RemoveCallbackTrace` it means the lookup, the removal, and the empty-key cleanup. Switching to `ConcurrentDictionary` is the obvious alternative, but it does not help here. The values are `List<CallbackInfo>` that get mutated, and the "remove the key when the list empties" step is a compound operation, so I'd still need locking around the lists. One coarse lock is simpler, and tracing is not hot enough for contention to matter.

`GetCallbackTrace` recurses into itself while holding the lock. C# `lock` is reentrant on the same thread, so this is fine. Taking the lock per level rather than once at the top is harmless. The early-return null checks stay outside the lock, since they touch no shared state. I'll update the doc comment to describe the locking rule instead of warning about its absence.

The second problem is in the two `CallbackWithTimeout` continuations, untyped and generic. Each calls `action(task, timedOut)` and then resolves `proxyTaskSource` as canceled or completed. If `action` throws, the exception escapes into the continuation task that nobody observes, and the proxy is never resolved. A caller waiting on the returned task then hangs or sees nothing. I'll wrap the call in a try/catch, pass the exception to `proxyTaskSource.SetException`, and return before the timeout/complete resolution. The exception goes in as-is, so the caller sees it as the inner exception of the proxy's `AggregateException`. The same change has to be made in both overloads.

One edge case needs checking: an action that throws on the timed-out path. With this change that still faults the proxy rather than canceling it, which seems right, because the failure is more informative.

For tests, I want a stress case that runs many `Parallel.For` iterations. Each iteration creates a `TaskCompletionSource`, chains a `Callback`, completes the source, and checks the result. Afterwards `callbackInfos` must be empty, which pins down both the absence of crashes and that cleanup isn't lost to races. For the timeout callback, throw a known exception from both the untyped and the typed overloads. Then assert the returned task finishes within a bounded wait and that `Exception.InnerException` is that same instance.